The user-sync code in the service manager hardcodes the literal 80310 as the external system id when it checks for and adds OIDs. The same value already exists as a private constant in OidBuilderManager. Both places should use one shared definition so the id cannot drift between them.

This method checks whether an OID exists for a user's enterprise and practice. If the user has a non-empty EnterpriseId or PracticeId and no OID exists, it generates enterprise and practice OIDs and stores them. Both DoesOidExist and AddOid receive the magic number 80310 as the system id. OidBuilderManager already declares PatientApiExternalSystemId with that value, but it is private, so this class cannot reference it.

I'll widen the constant to internal, not public. That lets code in the same assembly use it without making it part of the public surface, and this class sits in the same namespace, probably in the same assembly. I could add another constant here, but that would still leave two definitions. Behaviour does not change because the value stays 80310. A test should confirm that DoesOidExist and AddOid are still called with 80310. I'll also drop a stray `this.` qualifier in a neighbouring constructor for consistency.